Several placement routines, including SqueezePositions and the obstacle-gap calculation, pair values with small generic holder classes whose names are unclear (gl, gt and others). This makes the code hard to read and maintain. I want these temporary pairings written with standard language constructs, each member clearly named, and no change to how positions are squeezed or how obstacle gaps are worked out.

Today the obstacle gaps are built as a list of gl<long, long> from each obstacle's encapsulate.X and encapsulate.X2, ordered by X. SqueezePositions builds a gt<PositionObj, long, long> per position holding the position, its CalcWidth() and its maximum squeeze, then sums fn.squeeze. The holders tell a reader nothing about what they carry. C# named value tuples show the meaning at the point of declaration and need no helper classes. I'll keep the element names the existing call sites already use (X and x2 for the spans; position, width and squeeze here) so the code that reads them stays the same. I'll use the same names in the sibling files that build the same (X, x2) spans, so the pattern matches everywhere.

One real difference is that tuples are value types while the holders are probably classes. Anything that takes an element out of one of these lists and writes to a field would now change a copy. I still need to check whether SqueezePositions writes back to positionSqueeze entries further down. Mutating a List inside a tuple is fine, because the list is still shared. Once no uses remain anywhere, the helper classes might be deleted, but that needs a project-wide search first. A test should pin down that the total squeeze and the per-position results of SqueezePositions are unchanged, and that the obstacle gaps come out sorted by left edge with the right spans.